Grim's choice menu in the junkyard office (chapter 06_12) needs to follow the quests the player holds, in both the human and the wolf form. Once the crows quest has been taken, the menu should offer the crows hint. While the fine leather jackets quest is running, that slot should offer the jacket hand-in instead. Handing the jackets in should complete the quest and remove that choice for good. When the wolf takes the crows quest from Grim, the crows choice should turn into the hint straight away, without leaving and coming back. Without this, the menu can show choices that are stale or missing.

Grim's menu is a list of choices keyed by id: A_01 for the yard, A_02 for feelings, A_03 for the crows quest, A_05 for the hint, A_06 for the jackets, and A_20 to leave. There is one set of ids per form, built from "06_12_human_grim" and "06_12_wolf_grim". Whether a choice appears depends on its ON/OFF value in main and on the quest log. The wanted rules are these. With A_03 already OFF, the hint shows. While FINE_LEATHER_JACKETS is active, Jackets takes the hint's place in the third slot. The hand-in must complete that quest and set A_06 to OFF. I still need to look at where the menu script decides visibility, and confirm that it checks both forms the same way.

The likely cause is that the gating for A_05 and A_06 does not fully take account of the quest state. The crows quest choice probably also needs to enable the hint as part of its own dialogue, not only on the next visit. I would rather fix this in the conversation script, where the choices are already switched on and off, than add a special case in the menu code. The menu already hides anything marked OFF, so deciding in the script keeps the behaviour in one place.

For the human form, I will pin down a few things in the test. The first menu reads exactly Yard, Feelings, Hint, Leave, so Jackets stays hidden until its quest exists. Pressing Back and then Confirm ends the conversation. After I add FINE_LEATHER_JACKETS with ScriptQuestlog.AddQuest and restart, the list reads Yard, Feelings, Jackets, Leave. The test then moves down twice and confirms until the third slot becomes Leave, with a limit of eight presses. At that point the quest must be complete, A_06 must be OFF, and the first three slots must read Yard, Feelings, Leave. I only check the first three slots there, because that is what matters after the hand-in.

The test supplies six "crows_solve" rows because the dialogue along these paths probably plays them. Without those rows, the conversation could stop on a missing key. I run the same test as a theory over "human" and "wolf", since the ids differ only by form and a gap in one form is easy to miss. TestHost.Sounds registers the werewolf roar and the button flash. This is probably because the dialogue plays the roar, and the test must not report a missing sound as an exception.

The wolf's own crows path gets a separate fact. The test picks Crows from the third slot and confirms through the five quest rows; the last row, "[*]", probably returns to the choices. It then expects Yard, Feelings, Hint, Leave with COWARDLY_CROWS active. This checks that the hint appears within the same conversation. Here the growl sound is registered instead of the roar.

Edge cases include the order of the choices, which the full array check pins down, and running out of presses. Each loop has a limit so a broken script fails the test instead of hanging it. Every test ends with TestHost.NoExceptions. The ComicPage offset for 600-pixel screens is changing at the same time, but it is separate work, covered by its own pause menu test.